Clicking START on the HSMS settings page with no adapter chosen, or with an adapter that has no IPv4 address, crashes the handler with an exception. The click should instead be refused, with a clear hint in the log to choose an adapter, and the button should stay at START.

Right now the START branch passes lblIPAddress.Text straight to IPAddress.Parse. That throws FormatException whenever the label is empty or malformed, which is what happens before an adapter with a matched IPv4 address is selected. The existing comment even warns about this. I'll switch to IPAddress.TryParse. On failure it writes a WARNING line through logPanel.AddLog, with DIRECTION.NONE, saying "Please choose an adapter with an IPv4 address.", and returns before Connect is called. So btnConnect.Text stays "START", cmbNetworkAdapters stays enabled, and statusPanelHsms is left alone. I'd rather check the text than catch the exception, because an empty label is an ordinary state and not an error. Disabling the button until an adapter is picked would also work, but it would spread the logic into the adapter-selection code.

The STOP path doesn't change. The same kind of refusal probably belongs on the serial and OPC start buttons too, and those need their own guards. A test should clear lblIPAddress, click btnConnect, and assert the text is still "START" and nothing threw.